The test program can only start the Flow host once, with default options and no command-line arguments. It cannot be restarted on the same device. So the tests cannot check what happens on the next start: whether the saved state is restored, and whether a corrupt state is wiped and reported. They also cannot run the host in modes chosen by its arguments. Tests should be able to pass host arguments and restart the program while keeping its data folder.

Today the TestProgram constructor takes no arguments. It picks a free loopback port, points FLOW_PIN_SERVICE_URL at it, makes a fresh temp data folder, and starts FlowHost with a new HostOptions that carries only DataFolder and a synchronized Output. Host is get-only, and the options are never kept. The start-up jobs (J1 and others) need a second and third start on the same device. Without the options kept, I have nothing to start again from, and there is no way to pass arguments like "--mdm" through to the host.

I'll build the options with HostOptions.Parse over the given arguments and then set DataFolder and Output on top. That way the test's own folder and captured output always win over anything parsed, and the host sees exactly what the real command line would give it. Start becomes a params method, so the existing no-argument calls still compile. I keep the options in an Options property, and Restart disposes the current Host and starts a new one from the same Options. Host therefore needs a private setter. Reusing the same Options object means the same folder and the same Output writer, so printed lines from every run pile up in one transcript. That is what the tests want when they count messages across restarts. I should check that Parse accepts an empty array, and that Dispose releases the data folder so the new host can open it.

Tests should show that after connecting, Restart lands on Enter. After signing in, it lands on Home as anna. Writing garbage into the RuntimeClientState file and restarting should show Unconnected with the corruption dialog, and a second restart should stay on Unconnected.